When the accept (or cancel) callback of a modal dialogue opens the same dialogue again with new actions, the new dialogue loses its callbacks. Pressing its buttons then does nothing. Chained dialogues such as "Oops" followed by "Retry" need the second box to run its own action.

Right now AcceptModalDialogue hides the object, then invokes _onAcceptAction, and only after that nulls both _onAcceptAction and _onCancelAction. CancelModalDialogue has the same order. If the callback calls Show on this same box, Show stores the new actions, and the clearing that runs afterwards wipes them out. The existing comment already admits this. The fix is to copy the current action into a local, then hide and clear both fields, and invoke the local last. That way anything the callback sets survives. Swapping the order alone would not be enough, because the fields would already be null at the point of invocation, so the local copy is needed. A null check on the local still covers a box shown without a callback.

Cancel gets the identical treatment so the two paths stay consistent. The comment also needs rewording. A test should chain an accept that re-shows the box with a new accept action. It should then tap accept again and assert that both callbacks ran, for example that a counter reaches 11.